The income-receipt detail page (ApodeixeisEsodonDetail) no longer builds against the current shared enums and validation components. Status codes, document types, receipt and charge kinds, payment method, menu action ids and theme colours are now named differently, and the FluentValidator reference is ambiguous. Please bring the page in line with the current names. Behaviour must stay the same: automatic receipt-kind assignment, the actions menu, the charge-kind icons and the cancelled-state badge. This matters because the page can't be built until it is fixed, and a careless rename could silently mislabel receipts.

Right now the page still uses names the shared code has dropped or changed. It compares responses against MethodStatusCode.ok. It sets its document type from TiposEggrafou.ApodeixhEsodon. It builds the actions menu and its click dispatch from EnergeiesMenuItemsEnum. It assigns receipt kinds from EidosApodeixhsEnum. It switches on EidosXreosisApodeiksisEnum members like OikothenAita and ProsafxiseisKatalogou, and it colours the cancelled badge with ThemeColor.error. It also opens FluentValidator<ApodeixhEsodonDtoValidator> by short name. The sibling pages are being moved to the same new names: Oikothen detail, Triplotipa, the debtor forms, the cancel dialog. So this is a library-wide rename, and this page has to follow it.

Most of the renames are mechanical. MethodStatusCode.ok becomes Ok. TiposEggrafou.ApodeixhEsodon becomes Esoda_ApodeixhEsodon. ThemeColor.error becomes danger, and StatusIcons.Cancel stays as it is. For the menu, I move every SectionId and every case label over to EnergeiesApodeixhsEnum together: AkirosiApli, AkirosiAkyrotiko, AddKratiseis, AfmCheck, Grammatio, EispraxhProsafksisis, SetImerominiaApodosis, SetTroposProsafksiseon. Both the menu builder and the click switch cast the same enum to int, so their numbers stay consistent. The titles and disabled conditions stay exactly as they are. For the validator I use the fully qualified FenraRo.Blazor.NorlaVex.Components.FluentValidator, as the other forms do. That is cleaner than a using alias, which would need the same decision made in every file.

The charge and receipt kinds need real care, because the old names were misleading. The icon switch gives it away: old EidosXreosisApodeiksisEnum.Oikothen renders the "Παραστατικό" icon, and OikothenAita renders "Οίκοθεν". So the correct mapping is old Oikothen to new Parastatiko, old OikothenAita to new Oikothen, and ProsafxiseisKatalogou to Prosafxisi. Matching names as strings would swap oikothen and parastatiko, and it would still compile. On the receipt-kind side, the three add handlers tell me which is which. The oikothen handler used OikothenAitisi, so that becomes EidosApodeixisEnum.Oikothen. The billing-list handler used Ekkatharisis, which becomes Katalogos. The document handler used AitisiDoseisFactoring, which becomes Parastatiko.

OnEggrafiChanged has to keep the same precedence under the new names. If any line is neither parastatiko nor oikothen, the receipt is Katalogos. Otherwise, any oikothen line makes it Oikothen. Otherwise, any parastatiko line makes it Parastatiko. The null-safe `?? false` guards stay, so an empty or missing Eggrafes still leaves the kind unchanged. The "only set if still unset" check `EidosApodeixhsID <= 0` in each add handler stays as it is.

The payment-method default also moves. When a default bank account is present, TroposPliromisEsodonEnum.TrapezaKatatheshsXrimatwn becomes TroposEispraxhsEsodonEnum.PistosiTrapLogariasmou, still cast to short. EidosApodeixhsID and TroposEispraxhsID go to the server as plain numbers, so I still need to check that the new members carry the same underlying values as the old ones. If they don't, stored receipts would change meaning even though the names line up.

A test should pin down the auto-assignment. Adding only oikothen charges gives kind Oikothen. Adding only document charges gives Parastatiko. Any catalogue or surcharge line forces Katalogos. It should also check that each charge kind renders the right icon title ("Οίκοθεν", "Κατάλογος", "Παραστατικό"), and that clicking each menu entry opens the same modal or action as before.